The game object pool does more than we need. It is built around one original and hands kept copies back out, telling each IPooledObject component which pool it came from. What we want is a plain keeper: giving an object back deactivates it instead of destroying it, and nothing is reused or cloned.

Right now GameObjectPool takes an original in its constructor. Instantiate pops kept objects off a Stack, skipping any that are already destroyed, and clones the original when none is left. It then sets GameObjectPool on every IPooledObject in the object's children, including inactive ones, and activates it. Destroy deactivates the object and pushes it onto the stack. It ignores null or destroyed objects and ones already kept. I only want that last half. Handing out reused objects probably brings back state from their previous use, and a pool tied to a single original does not fit objects that come from different places. So I am dropping the constructor, Original and Instantiate. I am also dropping the stack, since nothing pops anymore. A List holding the kept objects is enough.

Destroy keeps its guards: a missing object, or one already in the list, returns early, so giving an object back twice never stores it twice. Anything that calls new GameObjectPool(original) or pool.Instantiate(), or that relies on IPooledObject.GameObjectPool being set, still needs a look and will probably have to change. A test should check three things. Destroy leaves the object alive but inactive. A second Destroy of the same object changes nothing. A null argument is ignored.